When a keyed-archive plist is read, only the root's own values are resolved, and only one level deep. Any object references nested inside those values come back as raw PlistUid entries, so callers get dictionaries and arrays full of unresolved UIDs instead of real data, and wrapped byte payloads stay wrapped. The whole object graph under the root should be resolved. A reference that loops back into an object still being resolved should stay a PlistUid, and very deep nesting should stop at the existing depth limit.

Right now the loop over the root `tree` does one lookup per value. If the value is a `PlistUid` whose index is below `objects.Count`, it is swapped for `objects[(int)u.Value]`, and that is all. Whatever that object contains, whether nested dictionaries, lists or further UIDs, is passed through untouched. That is why callers still see `PlistUid` values a level down. The comment above the loop even documents this one-level limit.

I want a recursive resolver. It replaces in-range UIDs with their objects, and it walks into dictionaries and `List<object>` values, building fresh copies so the object table itself is never changed. I key memoisation on the UID value in a `done` map, so an object referenced from several places is resolved once and the same result is reused. I track an `open` set of UIDs currently being resolved. If a reference hits one of them, that is a cycle, and the `PlistUid` is returned as is rather than recursing forever. UIDs past the end of the table keep their current behaviour and stay UIDs. A dictionary that ends up with a `byte[]` under `NS.data` collapses to those bytes, which unwraps archived data blobs. I cap recursion with the existing `MaxDepth`, returning the value unresolved past it. The root UID goes into `open` before the loop, so any reference back to the root stays a UID.

I need to confirm that `System.Linq` is imported for the `Select` call. Tests should cover these cases:
- a reference nested two or more levels deep resolves fully;
- a self-referencing or mutually referencing pair leaves a `PlistUid` at the back-edge;
- a shared object resolves to the same content in both places;
- an `NS.data` wrapper becomes `byte[]`;
- an out-of-range UID survives.